In the Klondike tournament round, tapping the stock while it still has cards does nothing; only an empty stock reacts. In the championship layout, the user's undo and magic buttons and draw deck are not tied into the lock that opens when the game starts. The basic play loop must work: drawing and recycling the stock, tap-to-move, dragging with snap-back on illegal drops, undo, hint, magic, the AI opponent playing its own board, and forfeit. These flows currently have no test coverage, so regressions like the dead stock go unnoticed. They should be covered end to end.

Today the board test class only checks the opening deal: seven tableau piles of one to seven cards and 24 in the draw pile. Nothing drives the board the way a player does. That gap let a real fault through in DrawDeckInput. OnPointerClick only taps the top card when ProcessMovePayload(MovePayload.ResetDrawDeck()) succeeds, and a reset is refused while the draw deck has cards. So a tap on a full stock draws nothing. The fix is to attempt the reset whenever the input blocker allows DeckDraw clicks, then tap the top card if one exists. The championship controller also needs to register undoButton, magicButton and the DeckDraw slot with its ButtonManager and call Init on the user board, so those controls unlock at GameChannel.StartGame.

I want tests that go through the UI rather than calling board methods directly, because the fault lived in the input layer. A few helpers make that practical. One gets the board view from GameKlondikeBase.Instance and the card or pile GameObjects from it. One taps the draw pile's view and advances the engine. One finds buttons under "Buttons/" on the game instance. One simulates a drag through EventSystem begin/drag/end handlers. The drag holds for half a second before moving, because a quick flick is treated as a tap, and it drops at the centre of the target pile's world corners.

Tap-to-move and drag tests need a legal move, and the deal is random. Rather than rigging a deck, I ask the hint strategy for a CardMove hint and draw from the stock until one appears, capped at 60 tries, returning null so the test fails cleanly. For the drag test I also need a wrong target. That is a non-empty tableau pile other than the source and destination that cardRules.CanAddCards rejects for the card. Dropping there must leave the card in its source. Dropping on the hinted destination must move it.

The stock test pins the fix. One tap leaves 23 in the draw pile and 1 in the discard. Tapping until empty and once more recycles everything: the draw pile then holds the discard count minus one, and the discard holds the one card drawn after the reset. The undo test draws once and expects the undo button to restore 24 and 0. The hint test counts BoardChannel.HintAnimationStart on the board bus after tapping the hint button and expects exactly one.

For magic, I get the MagicManager through the sticky ProviderRequestAsync listener. That probably resolves immediately, since the test reads it right after subscribing, and this still needs a check. After the tap I expect the currency to drop by one and the face-down tableau count to drop by one. The AI test finds the non-local player in the current user match and lets 30 seconds run. It expects the opponent's board to have drawn or turned a card, and the user's draw pile to still hold 24, so the two boards stay separate. The forfeit test calls UserForfeit and waits up to 10 seconds for TournamentRoundEnd carrying ResultType.Forfeit.

The new code references Card and SolitaireBoardView, which probably clash with types of the same name in another imported namespace. I alias both to Jalbelio.BoardV2 rather than qualifying every use. The timings, one second per action and three for magic, are guesses at animation length and may need tuning.